The ComboBox filtering behavior in CloudBrokerAgentUI leaks. When it is enabled, it subscribes to ItemsSource changes through an anonymous lambda. That subscription is never removed, not when the behavior is turned off and not when the combo is unloaded. It can also stack up if the behavior is enabled more than once. Because the descriptor holds a strong reference, combos in views that are opened and closed repeatedly are probably kept alive, and the view-refresh work runs more often than it should. The subscription should be removed cleanly on disable and unload. Reloading a combo should restore filtering.

Right now, when the attached property becomes true, the change callback wires up Loaded, DropDownOpened and DropDownClosed. It also calls AddValueChanged on the ItemsSource DependencyPropertyDescriptor with a lambda that calls AttachOrRefreshView. The false branch removes the event handlers but cannot remove the lambda, since no reference to it is kept. DependencyPropertyDescriptor.AddValueChanged holds the listener in a static-rooted table, so every combo that enables the behavior probably stays reachable for the life of the app. Setting the property to true again would also add a second lambda, and AttachOrRefreshView would then run twice for each ItemsSource change.

My fix is to replace the lambda with a named static handler, Combo_ItemsSourceChanged, with an (object, EventArgs) signature, so it can be removed by identity. Before each add I call remove first, which makes the subscription idempotent. I considered a weak-event wrapper, but a plain static method plus explicit removal is simpler and fits how the other handlers are already wired. The subscription has to end at two points: when the behavior is disabled, and on Unloaded. Detaching on Unloaded means I must reattach on Loaded. The Loaded handler therefore does remove, then add, then refreshes the view as before, and I also subscribe and unsubscribe Unloaded alongside Loaded. The existing Combo_Loaded body is just "refresh if ComboBox", so it becomes the ItemsSource handler, and Loaded gets the new body.

Edge cases to cover: a combo unloaded and reloaded, such as in a tab switch, must still react to a new ItemsSource. Toggling the property off and on must leave exactly one subscription. A test should swap ItemsSource after a reload and confirm the filter is on the new default view. It should also check that a disabled or unloaded combo can be garbage-collected, using a WeakReference.